When several workbook files are opened at once, only the last added worksheet gets a file path, so the other sheets have no path and cannot be saved correctly. Saving a sheet also silently does nothing unless it is flagged as changed. Closing the window never deals with open sheets, so modified work can be lost and unchanged ones are left unreleased. Each opened file should keep its own path, an explicit save should always write, and closing should save changed sheets and release the rest.

In the open handler, after the sheets are added to the WorkSheetCollection behind UcWorksheetsView.ListWorkSheet, the code sets FilePath only on LastOrDefault(), using _ofd.FileName. With a multi-select dialog, every file but the last ends up without a path. The new sheets should be the last FileNames.Length entries of the collection, probably in dialog order. So I'll walk FileNames and assign FileNames[i] to the item at Count - FileNames.Length + i. That index goes negative if the collection holds fewer items than files, for example when a load fails partway. I'll keep the existing null guard and the surrounding catch, and it's worth checking how the load path adds the sheets.

The save routine is wrapped in an IsFileChanged check, so a user-triggered save is a no-op on an unchanged sheet. I'll drop that gate so an explicit save always calls WorkSheet.SaveAs, resets OriginHash to CurrentHash and calls Save(). The IsFileChanged decision moves to _window_Closing, which is empty today. There I'll loop over ExtendedWorkSheets, call Save() on changed sheets and Dispose() on the others. I still need to confirm what exSheet.Save() does on its own, without the SaveAs and hash reset, since closing calls only that. A test should open several files and check that each sheet's FilePath matches its own file.